The login-gift tutorial step never finishes. A new role whose open tutorial step is the login gift opens the login reward panel from the main menu and presses receive, and the server grants the reward. The tutorial overlay then only hides its highlight. The step is never reported as finished to the server and the introduction panel can stay up. Getting the login reward should end that step the same way the first tutorial step ends when it is clicked: the introduction panel closes and the step is reported as finished. Players should not be stuck in a tutorial they have already completed.

Today `LoginGiftIntroFlowController.OnGetLoginGift` only calls `HideHole()`. The step's completion path, `OnClickGetLoginGift`, only runs from the other handler in that controller, which probably fires when the login reward view is hidden. I need to check what `WelfareMgr` does on a successful `SLoginGetAward`. It sets the next reward, refreshes, and shows a message box, but it never raises `IntroductionEvent.onGetLoginGift`. As far as I can tell, nothing tells the flow controller that the reward was actually received. So the one moment that should end the step passes without effect.

The fix has two halves. First, `WelfareMgr` raises `onGetLoginGift` (null-checked) after `FireRefresh` and before it shows the message box. Second, `OnGetLoginGift` finishes the step itself by calling `OnClickGetLoginGift`. I could keep relying on the hide-view event instead, but the reward being granted is the real signal. The comment I'm adding records that no general reward view follows here. Because `OnClickGetLoginGift` can now be reached from either handler, `OnGetLoginGift` must first remove the `HIDE_LOGIN_REWARD_VIEW` listener for `OnHideLoginRewardPanel`. Without that, closing the panel afterwards would finish the step a second time and send a second `CFinishIntroduction`. I should check that `OnClickGetLoginGift` also removes the `onGetLoginGift` hook, or that the controller is disposed, so the event cannot fire later for a finished step.

For tests, I'll pull the login-and-show-step sequence out of the existing test into a helper, `AtTutorialStep(id, type)`, so both tests share it. The new test does the following:
- sends `SWelfare` so a reward is pending;
- clicks `UIMainMenu/btn_login_reward`, then `LoginRewardPanel/btn_receive`;
- expects `CLoginGetAward`;
- answers with `SLoginGetAward`, waiting until `IntroductionPanel` is gone;
- asserts that `CFinishIntroduction` carries id 2.